The ActiveX wrapper class for the SKDns DNS control, in the AxSydeVo namespace, carries needless clutter. Every int-returning DNS method copies the COM call's result into a local, casts it again to int, and then returns the local. The event sink connects using a hard-coded GUID string that has to be kept in step with the interop event interface by hand. I want the wrapper simplified so each method returns the control's result directly. The event connection should take its interface ID from the interop type itself. Behaviour must stay exactly the same. This makes the wrapper easier to read and safer when the type library changes.

Each public DNS wrapper in this class follows the same shape: check that `ocx` is non-null, throw `InvalidActiveXStateException` if it is null, then call through to the COM object. The int-returning ones are `DNSListHosts`, `DNSLookupHost`, `DNSLookupHostWithServer`, `DNSListHostsGetResourceRecord` and `DNSLookupHostGetResourceRecord`. Each one stores the call's result in a local `returnValue` through an explicit `(int)` cast and then returns that local. The wrapper methods are declared as returning int. The interop interface methods probably return int too, so the cast does nothing, and the temporary is pure noise.

I will have each of these return the ocx call directly. I can only do that if the underlying interop methods really return int. If one returned a wider or different numeric type, the explicit cast would be doing a real conversion, and removing it would either fail to compile or change behaviour. So before I simplify, I need to look at the generated SydeVo interop interface. If all five return int, dropping the cast is a no-op. The compiler will catch any mismatch, because an implicit conversion from, say, object or long to int will not compile. That makes the edit self-checking.

The `ref object` parameters in the two GetResourceRecord methods pass straight through unchanged. Writes the control makes back into those variants still reach the caller. Because the null-ocx guard and its exception arguments stay as they are, the error behaviour stays identical too.

`CreateSink` is the second issue. It builds `riid` from a literal GUID string and passes it to `IConnectionPointContainer.FindConnectionPoint` on the ocx. It then advises the `AxSKDnsEventMulticaster`. The literal is a duplicate of the IID declared on the interop event interface. If that interface is ever regenerated, the two can drift apart. Then `FindConnectionPoint` would fail at runtime rather than at build time.

I will take the ID from `typeof(SydeVo._DSKDnsEvents).GUID`. That reads the GuidAttribute from the interop type, so the sink always asks for the same interface that the multiculaster implements. I choose this over keeping the string with a comment, because it removes the duplication entirely. The one thing to confirm is that `_DSKDnsEvents` is the dispinterface the multicaster implements and that its declared GUID matches the current literal. If they differ, this is a behavioural change rather than a cleanup, and I would need to understand which value is right before touching it. The remaining lines of `CreateSink` stay as they are: constructing the multicaster, the `FindConnectionPoint` call storing into `connectionPoint`, and `Advise` storing into `cookie`.

Nothing else in the file needs to change. The void methods such as `DNSListHostsReset`, `DNSLookupHostReset` and `AboutBox` have no return temporaries. For testing, hosting the control on a form should show that each int method returns the same value the raw ocx returns. Calling any wrapper before the control is created should still throw `InvalidActiveXStateException` with the method name. A test could also assert that `typeof(SydeVo._DSKDnsEvents).GUID` equals the previously hard-coded value. Finally, a lookup should still raise its events through the multicaster, which shows the connection point is found and advised.